In the smoke setup of FriendlyStructureManager, the local that holds the found WhiteSmoke object is called `temp`, which says nothing about what it is. It should get a descriptive name so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of vague local names.

When `Smoke` is set, the current code finds the object tagged "WhiteSmoke" and keeps it in a local named `temp`. It then reads that object's ParticleEmitter into `SmokeEmitter` and its transform into `SmokeEmitterX`, and schedules `EmitSmoke` with InvokeRepeating to start 0.5 seconds later and repeat every second. The name `temp` suggests a throwaway value, but this object is the shared smoke emitter that, per the existing comment, many structures move to their own socket before emitting. I'll rename it `smokeObject`. I'm keeping it a named local rather than chaining the calls, because it is used twice.

The rename touches only the three lines inside that block. The tag lookup, the cast, the fields that get assigned and the InvokeRepeating timing all stay the same. The same missing-tag behaviour as before also carries over: if nothing is tagged "WhiteSmoke", the lookup returns null and the next line dereferences it. Fixing that is out of scope here. No test should see any difference. A quick check is enough: with `Smoke` on, `SmokeEmitter` and `SmokeEmitterX` still point at the WhiteSmoke object's emitter and transform. Other scripts are getting similar renames, so I'll also make sure the project still compiles.